After an avatar stands up from the pose ball, the ball reappears, but the script still thinks it is hidden. The next touch then behaves as if it should show the ball instead of hiding it. Standing should restore the hidden/shown state so the next touch hides the ball as expected.

On stand, the script stops the animation if it holds permissions. Then, when masterswitch is TRUE, it calls llSetAlpha with base_alpha and restores the title with llSetText. That makes the ball visible again, but the `visible` flag is never updated. It probably keeps whatever value sitting gave it. The touch handler likely toggles based on `visible`, so it sees the ball as hidden and tries to show it, and the user has to touch twice to hide it. The narrowest fix is to set `visible` to TRUE in the same masterswitch branch that restores alpha. That keeps the flag in step with what is actually shown. When masterswitch is off, the object stays hidden after standing, so `visible` should stay as it is there.

The sitting test should pin this down. After sitting and granting permissions, running "stand" then "touch k1" should end with llSetAlpha(0.000000, -1), meaning the touch hides the ball.